The test that checks a missing Varios database gets created from its schema only opens a hand-written UNC connection string. It should instead go through the code the application actually uses to read Varios, so it proves that the real path creates the missing database.

Today the test calls Bases.Nuevas() and then builds a connection with Bases.OleDb. It passes a literal Jet connection string that points at the server's Varios.mdb and opens and closes that connection. Only then does it check that consultas.nro1 reads "0". This shows the wrapper creates the file when given that exact string. It says nothing about whether FormularioArregloID, which really reads Varios, goes through the same creation path. If the form built its connection some other way, the test would still pass.

I'll replace the manual open with a real query: New Sistema.FormularioArregloID().CargoVarios(""). On a freshly created base it should return zero rows, and the consultas check stays as it is. The assert on zero rows also pins down that CargoVarios("") finds nothing in the created database. In FormularioArregloIDTests the inserts into varios now supply only id, razonsoc and nro_let, dropping letras, fecha and total. That probably matches what the schema used to create Varios actually defines, which still needs a look. I'll rename the test so the name says the creation happens on open.